The welcome wizard assumes the summary page is always the fifth step, using a fixed index 4. If a step is added or removed, Next stops applying settings on the real last page, the summary text is not built, and the button label says Next instead of Start. The wizard should treat whichever step is last as the summary page.

In the Next handler, the wizard checks `step == 4` to decide whether to apply everything through `ApplyAll`. It checks `step < 4` to decide whether to advance, and `SelectedIndex == 4` to decide when to call `BuildSummary`. The selection-changed handler uses the same hardcoded 4 to swap `NextBtn.Content` between the Start and Next strings. All of these encode the tab count in a literal. The file probably already has, or needs, a `TotalSteps` value, likely used by `UpdateStepIndicator`, which I still need to confirm. Keying every check off `TotalSteps - 1` keeps the summary logic tied to the last tab, whatever the count. I still have to check that `TotalSteps` really matches the number of tabs in `StepTabs`. A hardcoded value that drifts would only move the bug.

The password check stays fixed at step 2. That is a specific page, not "the last one", so I leave it as is. That includes the jump back to index 2 on the summary. The note that clicking the summary tab directly shows stale text also stays true. A test should move through every step and check three things: the label becomes Start on the final tab, `BuildSummary` runs when landing there, and Next on that tab calls `ApplyAll` rather than advancing past the end.